A floor can't be found from a socket nested beneath it, such as the socket that holds free or falling pieces, so those pieces have no floor to land on. Any socket placed under a floor, at any depth, should find and use that floor.

Today `FindInstance` searches the socket's children for a `FloorSegment`. It returns the floor only when the floor's own `Socket` is that same socket. The hierarchy this assumes is a floor sitting inside its socket. The playset wants the opposite layout: the floor with the socket for free pieces beneath it. Under that layout a nested socket finds nothing, or finds a floor it is told to reject. Loosening the ownership check would not help, because the floor is simply not among that socket's children. So I'll look upward with `GetComponentInParent`. Any socket on the floor's object, or on any object below it, then resolves to that floor, and the ownership test goes away. The doc comment should say that nested sockets share the floor.

There are edge cases. The search starts at the socket's own object, so a socket placed on the floor's object still works. When floors are nested, the nearest ancestor wins. A socket with no floor above it gets null, and callers already have to handle that. Existing scenes that put the floor inside its socket would probably stop finding it and need rearranging, which still needs a look.

Since several sockets now share one floor, anything that compares `CurrentFloor.Socket` has to stay on the floor's own socket. A test should show that a piece in the nested free socket finds the floor, and that a staged piece ends up standing on the floor line.